When the add-in runs under Mono, every message box it tries to show fails. These are the prompt asking the user to save the document first, and the notices for no open document, no selected part components, an unsaved document, no solid body, and a part that is already added. Mono always reports the process main window handle as zero, and it fails on an owner window it does not know. Under Windows these boxes should still stay in front of the host's main window. Under Mono they should simply appear, with no owner, so users see the messages and the save prompt works.

Every dialog in this file is shown the same way. It takes the handle from System.Diagnostics.Process.GetCurrentProcess().MainWindowHandle, wraps it in a new WindowWrapper, and passes that to MessageBox.Show as the owner. The intent, stated in the comment near the save prompt, is that the box is owned by the host main window and stays in front of it. The calls are the YesNo prompt built from "DocumentNeedsToBeSaved" and the plain notices such as "NoOpenDocument", "NoSelectedPartComponents", "DocumentNotSaved", "NoSolidBody" and "PartAlreadyAdded".

The trouble is what happens when the handle is zero. On Mono the main window handle is always zero, so we always hand MessageBox.Show a wrapper around IntPtr.Zero. Mono does not know that owner and fails. Windows treats a zero owner as no owner at all. So on Windows a zero handle is at worst harmless, and on Mono it breaks every message this file shows, including the save prompt whose result decides whether the document gets saved.

The fix is to pass null as the owner when the handle is zero, and to keep passing a real wrapper otherwise. I could write a ternary at each call site, but there are seven of them and each would repeat the long Process expression twice or need a local. A better place for the rule is next to WindowWrapper itself, as a static factory, Of(IntPtr). It returns null for IntPtr.Zero and a new WindowWrapper otherwise, and its doc comment explains why. Each call site then only swaps new WindowWrapper(...) for WindowWrapper.Of(...). The arguments, buttons and icon stay as they are. Null is a legal owner for MessageBox.Show, so the calls resolve the same way. On Windows with a real handle the behaviour does not change. On Windows with a zero handle it also does not change, because Windows already treats zero as no owner.

Edge cases are few. The constructor stays public, so any other caller that builds a wrapper directly keeps the old behaviour. Other files that pass the main window handle to MessageBox.Show or to ShowDialog probably need the same treatment and still need a look. The save prompt matters most, because if it throws, modelDoc is never saved. After this change dlgResult comes back normally and the Yes branch can run. I also need to make sure that nothing downstream casts the owner or assumes it is non-null, though MessageBox.Show itself accepts null.

A test should pin down the factory. Of(IntPtr.Zero) must return null, and Of with a non-zero handle must return a wrapper whose Handle equals the input. Showing real message boxes is awkward to test automatically. It is worth a manual check on Mono that each notice and the save prompt appear, and a check on Windows that the boxes still sit in front of the host window.